The synthetic test image with an "extra square" has too faint a difference from the same image without it. The square is small and tucked into the top-right corner. Tests that expect filters to tell the two apart are fragile. The extra square should be a clearly visible, distinct feature.

The drawing helper in the tests builds a 200×200 white image. It has a black rectangle near the top-left and a grey one lower right, both moved by `shift`. When `extraSquare` is set, it adds a black 20×20 square at (160, 20); otherwise that rectangle has zero size. A 20-pixel square is a tenth of the image side. After the preprocessing resizes the image, it probably contributes too little to the signatures and match scores to separate "with" from "without" reliably. The resize now mirrors the edges instead of darkening them, and that may shift scores slightly too.

I want to enlarge the square rather than loosen the assertions. So I'll grow it to 30×30 and move its corner to (155, 15), keeping it roughly centred on the old spot. It ends at x 185 and y 45, so it stays inside the 200-pixel image. It also stays clear of the grey rectangle at (110 + shift, 110 + shift) and, for small shifts, of the black one. The `other` variant is untouched. Tests should still show that the extra-square image differs measurably from the plain one, and that the shifted images still match.